When a finite or errored acquisition task finishes, the board is not yet free at the moment TaskDone (and so WaitUntilDone) reports completion. A new task created and started right afterwards can fail or race the old stop. Completion should mean the hardware is released and immediately reusable.

The acquire thread currently ends a finite task by firing stopTaskAsync through BeginInvoke and then setting TaskDone at once. The async call was needed because Stop joins _thdAcquireData, and calling it from that thread would wait on itself. As a result, WaitUntilDone can return true while Stop is still running on a pool thread. The retriggered-digital test, which creates and starts a second task right after the wait, can then hit a board that is still held. I'll make Stop skip the join-and-abort when the current thread is the acquire thread. The thread can then call stopTaskAsync inline before setting TaskDone, on the finite-done paths and on the unknown-error path.

The test should pin down the ordering. After WaitUntilDone returns true on the retriggered task, a fresh immediate task must Start and Stop cleanly. I'll wrap the body in try/finally so task.Stop always runs. An assertion failure then can't leave the board claimed for later tests. That relies on Stop being a harmless no-op for an already stopped task, which the early return in Stop probably gives, but it needs a look.